Several tests capture console output by redirecting Console.Out by hand, and this settings test never puts the console back. Later tests then write into a dead StringWriter, so output goes missing. I want one shared way to capture what the game prints during an action, with the console always restored afterwards.

Right now the settings test creates a StringWriter, calls Console.SetOut with it, runs SettingsMenu.RestorePurchases, and then checks the log for "RestorePurchases FAIL. Not supported on this platform". It never restores Console.Out, so everything printed later in the run lands in that writer. Other tests copy the same pattern. Some restore with a fresh StreamWriter on standard output, which replaces whatever writer was there before instead of restoring it. If an assertion fails partway through, the redirect leaks anyway.

I'm adding a Log(Action) helper to GameTest. It saves the current Console.Out, swaps in a StringWriter, runs the action, and puts the saved writer back in a finally block. It returns the captured text. This test then makes a single Assert.Contains on Log(() => Do("SettingsMenu.RestorePurchases")), and the System and System.IO usings are no longer needed here. The rest of the test, from SettingsMenu.Close onward, stays the same. The same conversion applies to the other tests that capture output. A failing assertion inside the action should still leave the console restored, and that case is worth checking.